When a random paper uses two custom single-choice rules on the same knowledge point, "计算机硬件", generation hangs if the first rule has already drawn every matching question. The second rule keeps looking for a free question that does not exist. Generation should finish and move on to the participant step, with each question appearing only once in the temporary paper.

In the custom-rule branch, the code fills AExamData with candidate questions. It then loops, picking random rows until intGetNum reaches zero, and skips any ID already in strRubricIDListA. If every candidate was taken by an earlier rule, nothing new can be added, so intGetNum never drops and the loop never ends. A second problem is the duplicate check: it is a plain IndexOf on "ID#". A candidate like 1 would match inside "11#" and be wrongly treated as already used. I will first count the candidates that are actually free and stop as soon as that count reaches zero, decrementing it on each pick. I will also match with a leading "#" on both sides so only whole IDs count. A fixed retry cap would also end the loop, but it is arbitrary and could give up while free questions still remain. Counting free candidates ends the loop exactly when no progress is possible. An empty result set also gives a zero count, so the loop exits before picking a row.

For the test, I create a paper needing 4 type-A questions and add the same 50% rule on 计算机硬件 twice. Those rules cover questions 1 and 2, so the first rule draws both and the second finds none left. The test asserts that ImgBugNext lands on AddJoinMan.aspx and that paperdatatmp holds exactly "1#2#" or "2#1#".